Several helpers break in ordinary situations. Reading an XML file drops a copy into the working directory under a name taken from the clock, which can overwrite an unrelated file there and fails if that directory cannot be written. The schema path derived from a path with a dot in a folder name is cut at the wrong place. CSV splitting throws when no quotation marks are set, instead of keeping quotes as plain data. The LIKE escape leaves '[' and '_' untouched. The exception report fails when there is no managed entry assembly. All of these should just work.

Going through the helpers, each failure has a plain cause. XmlHelper.Read copies the source into Environment.CurrentDirectory as a yyyyMMddhhmmss name with overwrite on, so any file sharing that name is replaced, and two calls in the same second share one copy. The schema path helper cuts at LastIndexOf('.') on the whole path, so "v1.0\a" loses everything after "v1". In SplitRow the quote test goes through Convert.ToChar(this.startQuotationMark), which throws once the mark is null. StringHelper.Escape's mask list lacks "[" and "_", so those LIKE wildcards pass through raw. ExceptionHelper calls Attribute.GetCustomAttribute on Assembly.GetEntryAssembly() and then asm.ManifestModule and title.Title, all of which fail when the entry assembly is null.

For the XML copy I use Path.GetTempFileName rather than inventing a more unique name in the working directory: it gives a fresh file per call in a folder that is writable, and File.Copy with overwrite simply replaces the empty file it creates. For the schema path I only cut when the last dot comes after the last '\' or '/', so a dotless file name keeps its folder intact. In SplitRow, comparing value[i].ToString() and stat[0].ToString() to the mark strings avoids any conversion; with null marks both comparisons are false, so the separator alone drives the split. In Escape, "[" has to be the first mask, otherwise brackets added by later passes get wrapped again; ']' stays out of the list. In ExceptionHelper both CreateMessage and GetExportContexts need the null guard on asm and on title, leaving those report lines blank.

Edge cases worth keeping in mind: "\"1,2\"" with no marks must come back as "\"1" and "2\"", the quotes kept as data. "50%_a[b]" must become "50[%][_]a[[]b]", proving '[' is not double-wrapped. The temp copy should still be deleted afterwards, which I need to confirm the existing cleanup does for the new location.

Tests should pin these down. For XML, I create files in the working directory named from the current time and one second later, read, and check they still hold their content, then delete them. For the entry assembly, I run CreateMessage and GetExportContexts inside a fresh AppDomain via DoCallBack, where there is probably no entry assembly, pass the text back through SetData, and check it contains the message, unloading the domain in a finally. The CSV and Escape cases are one assertion each beside the existing ones.